In the user form code, the email/username duplicate check and the old-password check each build parameters for `sql.query_single` under unclear names: `pGotValues` for the parameter arrays and `_cmd3` for the SQL text. These names do not say what the values are, and they slow down anyone reading or editing these methods. The wanted outcome is clearer, descriptive local names in both methods. The SQL, the parameter contents, the query tags and the behaviour must all stay exactly the same.

Two methods here build a jagged `object[][]` of query parameters and pass it to `sql.query_single`. In the email check, the SQL string lives in `_cmd3`. It selects `UserName,UserEmail` from `torralin_User` and adds the `UserName=@UserName OR ` clause only when `flag` is true. The parameters live in `pGotValues`, with `@UserName` sent as an empty string when `flag` is false. `CheckOldPass` reuses the same `pGotValues` name for a single `@UserID` parameter taken from `FC.UserID`. Neither name describes its contents. `_cmd3` also suggests there were once other numbered commands, and that is unclear.

I'll rename the local array to `parameters` in both methods and the SQL string to `sqlText` in the email check. This is a purely local rename inside each method body. Nothing outside these methods refers to these locals, so no other file needs to change. I'll leave the other locals such as `_ResultErr`, `_tEmail` and `res` as they are, to keep the change narrow. A wider naming cleanup across the file could come later, but mixing it in here would make the change harder to review. I also need to keep every detail inside the parameter arrays exactly the same: the `SqlType.NVarChar` and `SqlType.Int` casts, the `Global.QueryFilter(..., false)` calls on trimmed input, and the cache/tag strings `"ixdavan_ChkEmail"` and `"ixdavan_ChkPass"`.

Since behaviour must not change, the check is mainly that the code compiles and that each call site uses the renamed variable consistently. A regression test should confirm two things. First, a duplicate email, and a duplicate username when `flag` is true, are still detected. Second, a wrong old password still fails the MD5 hash comparison in `CheckOldPass`.